A scanned value, whether a bin or warehouse, a project or a document number, is accepted even when the screen's list does not hold it. This happens whenever no custom query is configured. Scans should be refused unless the value is in the query's bind column. The configuration screen should name the real bind field instead of always "Code".

Today the configuration entry for each transaction and query type hardcodes BindField as "Code". Its single required field also says "Code", described as "The value taken by the transaction". The lookup that validates scans already asks GetBindFieldName on CustomQueryManager for the column to compare against. It is now also being made to check the service's own resource query, not only custom ones. That means the configuration screen and the validator could disagree whenever a query binds a different column, such as PrjCode or a bin code.

So I take both BindField and the required field's name from CustomQueryManager.Manager.GetBindFieldName(conn, transaction, type). This keeps a single source of truth. Adding a per-type table here would drift from what validation actually compares. The call needs conn, and that is presumably already available where this entry is built. I still need to confirm that GetBindFieldName behaves sensibly for types that have no custom query. Tests should check three things: an unlisted location, an inactive project, and an unlisted document number are each refused with their messages, while listed values still go through.